One test both checks that the template catalog export tags a genie with its element type and checks that importing an include project under a different signature is rejected. These are separate behaviours. The test should cover only the export of the genie element type, and its name should say so, so that a failure points at one cause.

The test sets a genie from IncludeProject("Pumps") and runs GetCatalog through server.Queries. It asserts that some Template carries GenieElementType "Pumps/lib/motor". It then hand-builds a catalog XML in which a Genie template shares content whose Identifier is Pumps and Signature is 0. It sends that through the ImportVerifier command and expects a ServerInternalFault result. The second half tests import verification, not export. It depends on a hand-written catalog shape and on a hard-coded signature of 0 that is presumed to differ from the real one. If the verifier's rules or the catalog format change, this export test fails for reasons that have nothing to do with export.

I will drop the import-verification half and rename the method to TheTemplateCatalogCarriesAGeniesElementType. The setup and the GenieElementType assertion stay as they are. Whether a signature conflict on import is covered elsewhere still needs a look. If it is not, it belongs in its own test.